The local helper in MenuStreams that chooses a stream's subpicture is named `Ara`, which tells a reader nothing about what it does. Give it a name that says what it picks, in line with the other cryptic names being cleaned up across the DVD menu compiler, with no change in behaviour.

Inside the MenuStreams class's method, the static local function `Ara` takes a stream's list of (Sector, Dcsq) entries and a `unitEnd`. It decodes the Dcsq of the last entry whose Sector is below `unitEnd`, falling back to the list's first entry when none qualifies. The comment above it already says this, but the name hides it. I'm renaming it to `LastBeforeUnitEnd`, which makes the comment redundant rather than necessary. I'll keep it a local function because it is only used inside this method, so there is no reason to widen its scope.

Both call sites need updating: the projection over `spus.Values` that builds `all`, and the fallback for stream 0x20 via `baseList`. Nothing else in this method should reference the old name. This belongs with the other renames in the compiler (such as `M` becoming `PathState`). Since behaviour doesn't change, the existing subpicture selection tests are enough, as long as they still compile and pass.